We are dropping the dependency on the Normalization namespace from the InvoiceCENTER.Data amount code. Some of the VAT and total plausibility checks, and the sign check in the amount composite, still lean on the old implicit arithmetic and comparisons of amount values. Those expressions now fail to compile or may bind to an unintended overload. The checks must keep their current behaviour: the zero-rate case, the net-to-VAT and VAT-to-total tolerances, and net + VAT = total.

The rate checks end with a fallback branch that compares `S.vat == 0` against a plain int literal. The sum checks compute `S.tot - (S.net + S.vat)`, and `tot - (net + vat)` in the later routine, where both operands are amount objects. That only works while the compiler can pick a single conversion or operator for them. The composite's sign routine also passes amount objects straight to `Math.Sign`. With the Normalization import gone, and the amount types' conversions probably changing in other files, those calls stop resolving cleanly. I can't rule out ambiguity between several numeric conversions, or that the amount + amount operator no longer exists. I still need to check exactly which conversions the amount types expose after the other edits.

I'll make the decimal intent explicit at each spot. I'll compare against `0m`, and cast the left operand of the net + VAT sum to decimal so the addition happens in decimal. I'll also cast to decimal before `Math.Sign`. I'd rather do this than add new arithmetic operators to the amount classes, which would widen their surface and could bring back the same overload ambiguity. Comparisons like `S.tot > S.net` and the tolerance products I leave as they are, assuming they still bind. Behaviour must not change. Tests should pin four things: a zero rate passes only when VAT is exactly zero; net + VAT within tolerance of the total passes; any total larger than net still passes; and mixed signs among subtotal and partials still give 0.